The dragon crash and flight code reuses named tuning constants such as Rise, JawBite, MaxPitch, LungeDur and PeakR in places that have nothing to do with what those names mean. The wall stand-off distance, the slam search radius, the dive speed and cap, the first lunge and bite timing, and the whisker blend all borrow them only because the numbers happen to match. Retuning, say, the emerge rise would quietly move wall landings and change dive and bite timing. Each of those values should stand on its own, so tuning one behaviour cannot disturb another, and today's behaviour should stay as it is.

The crash planning code reads named constants wherever a number of the right size is needed. The wall SphereCast radius and the offset off the hit normal both use Rise. The RecentSlam search radius uses JawBite. The non-committed dive time divides by MaxPitch and clamps its top end to Rise. The Commit call for a wall in the projectile path offsets by Rise. The first lunge and bite times draw their lower bounds from LungeDur and Rise. The whisker slerp blends by PeakR, and its comment even admits that PeakR only "serves as" the blend fraction. None of these uses means the thing the name describes. Rise is the emerge phase that `t < Rise` and the sway ease-in are built on. It is not a wall clearance or a dive cap.

The cause is one number being shared across unrelated roles. If anyone retunes the rise beat, the dragon starts hovering at a different distance off walls. Its dive time ceiling and its earliest bite move too. Nothing in the code flags that link. The same pattern shows up elsewhere in the mod, with WaveDir, MoundT, MoundH, CrestH, ThrowTime and ScatterTime lent out as particle and trail values. So I am treating this as one cleanup across files, not a one-off.

The fix is to write the literal each site actually means at that site. Those are 0.4 for the wall probe radius and normal offset, 25 for the slam search, 50 and 0.4 for the dive divisor and cap, 0.15 and 0.4 for the lunge and bite lower bounds, and 0.72 for the blend. I rewrite the whisker comment so it states 0.72 directly. I could add a new named constant for each role. But most of these are single-use tuning numbers sitting next to other inline literals like 3f, 41f, 0.35f and 70f. Giving each one a name would add a lot of declarations for little gain, and the local comments already explain them. Where two sites do share one meaning, such as the wall offset here and in Commit, I keep the numbers equal. The one real sharing case I leave named is the lob gravity in the tag code. There the integrator's hardcoded -18 should become LobG, because it truly must match the launch calculation.

Behaviour should not change. That only holds if each literal equals the constant's current value: Rise probably 0.4, JawBite 25, MaxPitch 50, LungeDur 0.15, PeakR 0.72. I need to check each declaration before swapping, because a mismatch would quietly retune the dragon. The real uses of Rise, meaning the early return and the `(t - Rise) / 0.3f` ease, stay on the constant.

Once the swap is done, I need to search each constant for remaining uses. If JawBite, MaxPitch, LungeDur or PeakR have no uses left, they may be unused and could be dropped. Whether they still drive their real behaviours needs a look. Other files in the mod get the same treatment in the same pass.

A test should pin down that planning a crash gives the same crash point, dive time and slam choice as before. That covers the wall case, the ground case and the slam-redirect case. The first lunge and bite should still fall in their ranges, and the whisker blend should be unchanged. A second check should change Rise alone and confirm that only the emerge timing moves. The wall stand-off, the dive duration and the bite timing should stay put.